The operation context that providers use to read inputs, fetch shared objects such as the connection or parsed query, set output fields and publish rows exposes its methods under short, meaningless names. Every call site, from the Outlook view definitions to the OData metadata and settings code, reads as opaque letter soup. That makes the code hard to review and easy to misuse, for example confusing a string input with an object lookup. I want these operations to have names that say what they do, and every caller to use those names. Behaviour must stay exactly the same.

Right now the Outlook view code builds each view's metadata through the helper i. It calls output.Ul repeatedly to set TableName, other:TableRealName, Description, other:TableHref, other:TableKind, entity and the optional entries. It then calls output.qP to emit the row. The connection comes from output.nn("connection") and the parsed SQL from input.nn("query"). Plain string parameters such as "id", "userid", "userId" and "groupId" come from input.nU. Nothing in these names separates fetching a typed object from reading a string input or from writing an output field. A reader has to already know the context class to follow any provider.

What I need is readable names on the context. nn becomes GetObject, nU becomes GetInput, Ul becomes SetOutput and qP becomes Publish. In the other files, Ud becomes RunAndPublish, qX becomes Output and qa becomes Input. I am choosing a straight rename over adding descriptive aliases next to the old methods. Aliases would leave two spellings for every operation, and call sites would keep drifting between them. A single rename forces every caller onto the new vocabulary, and any caller I miss fails to compile instead of quietly staying on the old name.

This is meant to be a pure rename, so I must not touch anything the calls pass. The key strings stay exactly as they are, including the mixed casing. LoadUserAndGroup checks "userid" in its guard but reads "userId" and "groupId" later, and I keep that as it is. Whether the lookup ignores case is a question for the context class, not for this change. The casts to ExchangeDataConnection and EvdeFen.Sql.SqlParser stay. The rule that only UPDATE and DELETE statements read the "id" input stays. The conditional emission of other:SupportsOffset, other:ExpansionUrl and other:requiredReferenceId stays too.

Beyond this file, every caller of these methods has to move in the same step. The OData metadata code uses GetInput for "tablename", "catalogname" and "schemaname", and RunAndPublish on the metadata reader. Its column emission uses SetOutput. The settings parsing reads "odataversion", "format", "collectionformat" and the "parentid:*" keys through Input().NamesMatching. The date format options and the paging code that sets meta:keeppaging and then publishes need the same treatment. One comment there mentions Ud by name, so I update it to RunAndPublish so it does not point at a method that no longer exists. Output() still returns an object whose nv method I leave alone, since that belongs to a different type. There are probably more callers elsewhere in the project, and the compiler will list any I miss.

Edge cases are few because no logic moves. I still want to check two things. The early throw in LoadUserAndGroup must keep the same message when no user id is available from input or connection properties. And i must still call Publish exactly once per view and only after every field is set, because moving that call would change which fields end up in each published row.

A test should pin down the published metadata for the three Outlook views, EventInstances, MessageAttachments and EventAttachments. It should check the table name, href suffix, kind, entity and expansion URL, and that only EventInstances carries other:requiredReferenceId set to "true". A second check should run an UPDATE or DELETE and confirm the record id comes from the "id" input. A third should confirm that the missing-UserId error is still raised under the same conditions as before.